The timeline filter V2 page still binds to the old `TimelineFiltroPageViewModel` under `ViewModels.Page`, a namespace the project is moving away from. It also kicks off its own startup work from the constructor. The page should use a filter view model in the consolidated `ViewModel` namespace, and the view model should drive its own startup.

Today the constructor of TimelineFiltroV2Page sets its BindingContext to a new TimelineFiltroPageViewModel, imported from SyviRia.Dalberio.ViewModels.Page. Then it calls InitializeComponent and fires StartAsync without awaiting it. Other files are dropping their using directives for the Page-level view model namespaces. So this page should import SyviRia.Dalberio.ViewModel instead and bind to a V2-specific view model that lives there.

I'm removing the `_ = StartAsync()` call rather than keeping it. Loading is probably going to be driven through the view model or the page lifecycle, and a fire-and-forget call in a constructor hides exceptions. I still need to check where StartAsync is defined, and whether anything else relies on it or now needs to trigger the initial load, so the filter still populates. The XAML bindings have to match the new view model's property names. A test should confirm the page builds with a TimelineFiltroV2ViewModel as its BindingContext and that the filter data still loads once it appears.